The device selection panel gets the "login required" row backwards. When a device needs a login, the row is hidden. When no login is needed, the row is shown and says "not required". It should appear only when a login is actually needed.

The action button should also follow the device's current security states: Connect for unsecured or secured devices, Unlock for a locked device, and disabled with "not available" when the IMEI is unknown.

When `_device.Security.LoginRequired` is true, the code calls `HideLoginRequired()` and sets the label to `Resources.Required`, so that text is never visible. In the else branch the row stays up and reads `Resources.NotRequired`. The comment even describes this inverted behaviour as if it were intended. The fix is to move `HideLoginRequired()` into the not-required branch. I keep assigning the label text in both branches so it stays consistent even while hidden. The comment also needs rewriting to match.

The switch still uses `None`, `Enabled`, `Disabled` and `Denied`. The security state enum is probably being renamed to `Unsecured`, `Secured`, `Locked` and `UnknowImei`, so the cases need to follow. The mapping stays the same: the two open states show Connect, `Locked` shows Unlock, and `UnknowImei` calls `DisableAction()` and shows the not-available text. I keep the existing fallthrough for other states and update the comment to the new wording, and I'll check that other switches on the same enum get the same rename.

A test should check that the row is visible only when a login is required. It should also check the button text and enabled state for each of the four states.